Several AI movement and facing calls no longer build because they pass named arguments whose names don't match the parameter names of the methods they call (`MoveToPosition`, `ChangeDirection`, `Move`). The project needs to compile again with the AI behaving exactly as before: following, stepping toward or next to a target, and turning toward a heard noise.

The AI calls are written with named arguments. `MoveToPosition` gets `attackMonsters`, `attackNonMonsters`, `avoidActiveFires`, `withRotation` and `avoidGrenades`. `ChangeDirection` gets `focus` here and `rotateInstantly` at another call site. `Move` gets `attackNonRevealed`. The same method's second parameter carries two different names across call sites, so the names are plainly not a dependable contract. When a name is missing from the declaration the call fails to compile. Renaming every argument to match would tie each call to names that already disagree. Passing the values by position works as long as the order is right. For `MoveToPosition` the values are false, false, false, true, false, following the order the names were written in. I still need to check that this order matches the declaration, because a wrong positional order compiles silently and swaps flags like `withRotation` and `avoidGrenades`.

`Move` is different. There I keep a name but use `instant`, which I take to be the actual parameter. The comment above that call talks about attacking unrevealed things, so I need to look at what `Move` does with that flag and whether the comment still fits. A test should fix the behaviour. A follower that moves between two unseen cells should get the flag set. A monster next to its target should step onto it with rotation and without attacking. A noise in range should turn the owner without focusing.